The Mac viewer layer tests spend two separate app sessions on one layer's life. Each one launches the app, opens the VIOLIN I part and adds a "Bowings" layer through the layer list before it checks anything. One test covers drawing on the layer and hiding and showing it. The other covers sharing, renaming and deleting it. The launch and setup are the costly part, and they run twice. I want a single scenario that adds the layer once and then covers drawing, hide/show, share, rename and delete in order. The coverage should stay the same, the suite should get quicker, and the story should read straight through.

Today `ViewerLayerTests` has two facts. Each builds its own `MacApp` and calls `ScoreViewerTests.OpenPart(app, "VIOLIN I")`. Each then uses the `AddLayer` helper, which finds `AnnotationLayers`, clicks "Layers", presses the "+" button, and waits with `ServerLog.WaitUntilQuiet()` because the dialog is prepared on the thread pool. The helper then types the name into the `AddAnnotationLayer` entry, confirms, and polls `IBookmarkManager.Layers` for the new layer. The first fact then makes the layer active, draws a stroke, and toggles Show/Hide while counting stroke pixels. The second fact shares, edits and deletes the layer.

The cost is the duplicated setup: two app launches, two part openings and two layer additions. The second fact also doesn't depend on anything the first leaves behind, so the split buys no isolation that matters. Both facts act on a layer that was just added, in a freshly opened viewer. I'll fold them into one fact that goes from adding through deleting, and I'll rename it so the name says it covers hide, show, share, rename and delete.

Once there is only one caller, I'll inline `AddLayer` instead of keeping it. The add steps then read as the first step of the story, with their comments kept beside them, such as the note about the thread-pool preparation before `WaitUntilQuiet`. Inlining also lets the fact reuse what the add step produces. The `dialog` local from the add becomes the one that the Edit step reassigns. I'll resolve `IBookmarkManager` once, before the add is awaited, and the share, edit and delete checks can use that same `manager`. The helper is `internal static`, so before deleting it I still need to check that no other test class in the project calls it. If one does, it would have to stay.

Ordering matters inside the merged fact. The hide/show part ends with the layer shown again and the stroke pixel count back to `drawn`, so share, edit and delete begin from a visible layer. That layer is also the one being drawn on and already carries a stroke, which the old second fact never had. Share, edit and delete should not care about that, but it is a small change in what they run against. The `list` lookup now happens after the layer is added rather than before. That should be fine, since `Row` and `RowAction` look rows up by layer id when called. The share check compares `ServerLog.Count` for the share-save POST before and after, so earlier requests in the same session don't disturb it. Edit has to find a fresh `AddAnnotationLayer`, so `dialog` is assigned again rather than declared a second time.

No production code changes. Only this test file does.

The merged fact should still pin down everything the two did. A stroke made after adding lands on the new layer. Hiding it lowers the stroke pixel count and showing it restores the exact count. Confirming share raises the count of share-save requests. Editing renames the layer to "Fingerings" in the bookmark manager. Deleting removes it from both the manager and the viewer model's `AnnotationViewModel.Layers`.